The inspection code in this use application class is cluttered with comments of the form "Fix for ID NNNNN - …" that point at old tracker entries. These IDs mean nothing to anyone reading the code now. They make the comments longer and draw attention away from what the code actually does. Please clean these comments up so each one either explains the behaviour in plain terms or is dropped when a neighbouring comment already says the same thing. Program behaviour must stay exactly as it is. This is documentation hygiene only.

Several places in the inspection logic carry comments that start with "Fix for ID" and a number. Examples are the copy of `Comments` from the source violation to the new one, the guard that runs the compliance script only when `SameTripInspection.InspectionKey <= 1`, the assignment of `ResultBy = UserInfo.Employee`, and the check that `subRes.Code != 4192992` before taking `subRes` as the result. Others sit by the closing of open incidents ahead of the split/same-trip code, the saving of open code violations on a compliance check, the last-activity-date update, and the call to `AddInspectionDetails`. The number tells a future reader nothing unless they can find an old ticket. The text after it is sometimes a useful summary and sometimes a leftover bug title.

I'll treat each comment on its own terms and leave every statement untouched. Where the text after the ID still explains the code, I keep it and drop only the prefix. That applies to "Ability to record all results…", the DEACTIVATED error note, the note about same-trip re-inspection and compliance status, and "save open code violation if it is set in result." The comment on the `Comments` copy reads like a bug report ("not copied"), so I reword it to state what happens: the violation comment is copied to the re-inspection as well.

Where a following comment already says what the code does, I delete the ID line outright. Under the compliance-script guard, the next line already explains that the script runs only when not coming from re-inspection processing. Near `ResultBy`, the next line says it is set whether or not a re-inspection is created. Before the activity-date block, "should update the last activity date" covers it. The `AddInspectionDetails` comment describes an old symptom (CALL and ASSIGN info not populated through the EOA form) and has no follow-up line. Dropping it loses little, because the method name carries the intent.

I could have left the ID comments alone, or moved the history into some external note. But the request is for readable in-code comments, and scrubbing the whole set in one pass keeps the style consistent. I'm also not going to rewrite the surrounding comments that have typos, such as "complicance", or odd grammar. That would widen the scope beyond removing ticket references, and I'd rather keep the edit easy to review.

The one thing to watch is touching only comment lines. The `subRes.Code != 4192992` comparison, the `InspectionKey <= 1` guard, the `res = res + …` accumulation and the `ResultBy` assignment all have to come through byte-for-byte. Deleting whole lines inside `if` blocks must not unbalance braces or leave a block empty. Each deleted line sits next to real code or another comment, so that should hold. Other files in the project probably have similar "Fix for ID" comments. Those can be a separate sweep, since no other code changes with this one.

No new test is needed, because nothing executable changes. What matters is that the file compiles cleanly and the existing inspection tests still pass. Those tests should cover copying violations to a re-inspection, same-trip compliance, `ResultBy` assignment and last-activity-date updates. A quick search of the file for "Fix for ID" should come back empty once the cleanup is done.